Once a race starts, the game controller does nothing frame to frame. The dashboard does not show distance, points, speed, fuel, nitro or methane. The per-frame checks for jumps, flips, records, mines, caves, stages, level generation, fuel warnings and game over are never called. The car is not driven at the physics rate, and a multiplayer run does not record the path the other player's ghost replays. Much of the state these pieces read is also undeclared. The race should run end to end, with the meters live, the checks firing every frame, and only the game-over handling continuing after the game ends.

The controller is a partial class. Start sets it up, but nothing drives it once play begins: it has no Update and no FixedUpdate. The check routines the game relies on, such as CheckJump, CheckFlip, CheckMine, CheckRecord and CheckGameOver, probably sit in the other partial files, but nothing calls them each frame. Those parts also refer to a lot of state that has to be declared somewhere shared: the pause and settings windows, the wheel-of-fortune resources, the ghost car list, the record audio clips, the ground and pedal flags, and the timestamps for the blinking warnings. I am declaring all of that here, next to the existing fields, so every partial file sees one set.

Update returns straight away until gameStarted is set. After game over it only runs CheckGameOver, so the end screen can finish its sequence without tricks or records firing again. During play it first works out the shared state the checks read. That is the car's x position and the distance, which is offset by the 5 units the car starts ahead of carStartPosition and clamped at zero. It also covers MaxDistance, the current speed (from m_Car, or from the rigidbody velocity times 3.6 when there is no car controller), the play time, and ground contact from the wheel colliders. Only after that does it call UpdateMeters and the checks, so every check in a frame sees the same values. Each press of methane fires once, and fires again while held down once the pressed image turns back, guarded by isMethaneButtonPressed. CarInteraction goes in FixedUpdate because fuel and nitro use is counted per physics step, and running it per frame would tie consumption to frame rate. FixedUpdate checks for game over but not gameStarted, so I still need to see how CarInteraction behaves before the start.

I am changing levelSegmentDimensions from a Vector3 to a float. It looks like only one length of a segment matters when the next piece is generated. I still need to check every place that assigns or reads it, so that none of them uses .x or another component.

The edge cases I am watching are these. rearWheelsOnNormalGround assumes wheelColliders 1 and 3 are the rear wheels and null-checks both, and I want to confirm that ordering where the array is filled. The speedometer full scale is an array of 200, 280 and 360 indexed by speedometerType, so the value must stay between 0 and 2. The fuel, nitro and methane fills divide by the car's maxima, which are assumed to be non-zero. CurrentCarPositions may be null outside multiplayer, which is why recording is skipped in that case. When it is not null, a sample is added on the first frame and then whenever at least 100 ms have passed since the last one.

UpdateMeters shows metres, or feet at a factor of 3.28, when UseMetricSystem is off. Every needle turns from 135 degrees down to -135 degrees across its scale using clamped fractions, so an overspeed cannot wind the needle past the stop. The small helpers ActivateLights and SetWheelMud keep the light symbol on the speedometer in step with the car's lights, and start the rear-wheel mud emission switched off.

A test should pin the distance formula, including the clamp at zero near the start. It should pin the 100 ms sampling interval for the ghost path and the needle angle at zero and at full scale for each speedometer type. It should also confirm that after game over only the game-over check runs and CarInteraction is no longer called.